Pausing currently behaves wrongly in two places. If the letter animation is playing when the user pauses, resuming should bring back that same animation rather than jumping on, and nothing should advance while paused. Leaving the drawing step must also forget the points the user has already passed, not just the strokes, so an old partial trace cannot count towards a later one.

The existing pause test pauses at 0.5 seconds, checks Pause, and on resume checks Waiting. So it never covers pausing during Animation. I want it to pause at 1.5 seconds, which should be inside the animation. The test then clicks at 6 0 and waits 3 seconds while paused. It should still be in Pause with the paused sprite and CurrentLetterIndex 5. After pressing pause again the state should be Animation, the button sprite "playing" and LetterSlider enabled. This shows the animation is held during the pause instead of running on, and that the state pause returns to is kept.

For drawing, the test so far only shows that pausing wipes the strokes, with Lines() being two zeros. Clearing strokes alone is not enough. The points the user passed probably live in separate progress that also has to be reset when the drawing state is left. The test adds another pause to resume, then a drag along x = 1, and asserts the state is still Drawing. If stale progress survived, that second drag would probably complete the letter and move on. In the host harness I also want "about" to be ignored while the About canvas is already open, so a repeated command cannot re-enter About.